Classes built on the observable base class have no tidy way to run follow-up work only when a property actually changes, and no way to set a value and always notify. Right now they have to re-check equality themselves. The comparison helper should also stop being visible outside derived classes.

Today the base class offers SetPropertyInternal, which compares the new value with the field. If they are equal, it returns false and raises nothing. Otherwise it assigns the value and raises PropertyChanged. It is marked protected internal, so code elsewhere in the assembly can call it too. Derived classes that need a side effect after a real change, such as recomputing a dependent value, have to check that boolean themselves every time. Classes that want to always notify, for example when the value is a mutable reference whose contents changed, have nothing to call.

I'll add a SetProperty overload that takes an Action. It delegates to SetPropertyInternal and calls the callback only when that returns true, skipping it when the callback is null. The callback runs after PropertyChanged, not before. I'll also add SetPropertyNoTest, which assigns and calls RaisePropertyChanged with no comparison. I'm narrowing SetPropertyInternal to protected. Any same-assembly caller that isn't a subclass probably breaks, so I need to search for those. Tests should check three things: an equal value runs neither the event nor the callback, the callback runs after the event, and NoTest raises even when the value is the same.